In single play, the opponent is always the first hero in the UnitStatus table that isn't the player's. Whatever hero the player picks as the enemy in the lobby's AI room is ignored. The match should use the chosen enemy hero and fall back to the old choice only when none is chosen.

Right now FindEnemyHero(MyHero) collects the hero entries of the UnitStatus table and returns the first one other than MyHero. It never reads the AI room's selection, so picking, say, the Minotour there makes no difference to the match. I'll first look up DHMyInfoManager.Singleton.selectedEnemyAIHero in infoTable_UnitStatus.contResourceInfo and return that entry's entityCode, but only if the entry exists and its typeInfo has the ENTITYTYPE_HERO bit. Otherwise the existing loop runs unchanged. That covers a selection of 0 (nothing chosen) and codes that aren't heroes. Checking the table here, rather than trusting the stored value, keeps a stale or bad selection from spawning a non-hero. I'm not excluding MyHero from the chosen path, so a mirror match is allowed if the player picks it.

Tests need to reset selectedEnemyAIHero to 0 in setup so they don't leak state into each other. A test should go through the AI room, click NextHero, start the game, and assert that the enemy team's first hero is the Minotour, both on the loading screen and in the match.